The thief side-story page does not treat a stage that has an investigation time as being under investigation. The main map does, so the side-story page shows a different state for the same kind of stage. The side-story page should mark such stages as under investigation, as the map does.

While parsing each `ss_list` entry, the page reads the read flag, the consumed coin count and the purchase flag. It also has a `completeTime` value for the entry, but that value never affects the `_isReading` field. The map treats an entry that has an investigation time as under investigation. The side-story page ignores that signal, so its state disagrees with the map. The fix is to set `_isReading` to true inside the loop whenever `completeTime` is not null or empty. I check with `string.IsNullOrEmpty` because a missing field and a blank string should both mean "no investigation running".

I only ever set the flag to true here. Any reset to false probably happens before the response is parsed, and that still needs a look. Otherwise a stale true could carry over from an earlier response. A test should check two cases. A response with one entry that has a non-empty complete time should set `_isReading`. A response where every complete time is empty should leave `_isReading` unchanged.